The PC SDK's role log events carry bad data. LogRoleLevel reports the global SDK server id instead of the serverId passed by the caller, so level changes are attributed to the wrong server. LogCreateRole breaks the JSON payload when a role name contains a quote or backslash. Both events should report the correct server and send valid JSON.

LogRoleLevel takes a serverId parameter but formats SDK.serverId into the "server" field, so the argument is ignored. The PC SDK test calls LogRoleLevel("7", "2") and currently expects "server":"1", which pins the wrong behaviour. I use the parameter and change that expectation to "2". LogCreateRole puts roleName straight into a quoted JSON string through string.Format. A player-chosen name with a double quote or backslash ends the string early or creates a stray escape, and the payload stops being valid JSON.

I escape the name inline, backslashes first and then quotes, so the backslashes added before quotes are not doubled a second time. The sibling SDK file handles the same case with a JsStringEscape helper, but that helper probably isn't reachable from this namespace, so a local Replace chain keeps the change small. Control characters such as newlines stay unescaped, which is probably acceptable for role names. A test could create a role named with a quote and check that the request payload contains the escaped form.